Deleting a row from a table stored in an Excel 2000 or 2003 workbook fails every time. The delete statement built for Excel sources is malformed, so the record stays in the sheet. Deleting should work for Excel sources the same way it does for Access and FoxPro.

In the delete routine of FTrueData, a Select Case on the edbFileType picks the DELETE text for each source type. The Access and FoxPro branches build "DELETE FROM table WHERE ID = ?". The Excel2000/Excel2003 branch builds "DELETE FROM [table$] WHER ID = ?", with the keyword misspelled. The provider rejects that as a syntax error, so the delete never runs for Excel files. The fix is to spell WHERE correctly in that branch. The bracketed sheet name with the trailing $ is the right form for Excel and stays as it is.

The other branches already spell the keyword correctly, so only this string changes. A test should delete a row by ID from an Excel-backed table and confirm the command runs and the row is gone. The Csv branch below it probably deserves the same look for typos.